Reading a deck's heroes together with their states quietly writes default states into the client's profile for any hero that lacks one. The server never makes that change, so the two profiles drift apart and transaction validation fails. Looking at the deck must leave the profile as it is. Taking a hero out of the arena defenders squad and putting another in must also work, with client and server still agreeing.

Today `CardsWithStates` calls `GetCardState(c.NetworkId, true)` for every card. I read the `true` as "create the state and store it in the deck if it is missing". So a plain read, such as the squad window listing heroes, changes the client profile in a way no transaction records. I will call `GetCardState(id, false)` and fall back to `DefaultState(c)` without storing it. This moves a piece of behaviour: `AddCard` used to default its state to null and probably relied on that lazy creation later. So a hero added on its own now gets `DefaultState` explicitly, through a one-argument overload. Passing null on purpose still means the hero has no state.

Since the getter builds new `Card` wrappers on every read, reference equality breaks any code that looks for a previously selected `Card` in a fresh list. Removing a hero from the squad is one example. I will make two cards equal when their instances share a `NetworkId`, whatever their states, with a matching hash. Callers comparing cards need a look to confirm nothing depends on identity. The validation copy of the server profile probably also needs the client's transaction context, so its message box does not count ids from its messages alone. A test should run the arena squad flow: deselect a hero, then swap one out and another in. It should check the defenders squad ids and that no "validation failed" or "id greater" messages are logged.